The global menu's scene buttons have no test for a double press. If the player taps one scene button and then a different one while the fade-out for the first is still running, the menu should still go to the scene chosen first. I want a regression test that pins this down so a later change to the menu cannot quietly let the second press override the first.

The existing tests for `ComGMenu` check whether `ChkNextSceneWait` becomes true for each scene. None of them press a second button during the transition. I would rather not take on faith that a press mid-fade is ignored, so the test drives the real input path. It uses `MenuGame`, opens feature 128 and gives `m_GuiSkin` a `GUISkin` with 64 blank custom styles so the OnGUI drawing has styles to index. It marks the current scene as `BASE_CAMP` with `SetUseSceneFlg`. A canned `getGlobalMenuList` reply with a single News banner stands in for the server.

The sequence goes like this. Let a few frames pass, then tap at the left edge to open the menu, and assert that the POST to `getGlobalMenuList` shows up in the log so I know the menu is really open. Wait 20 frames for it to settle, then tap the button I expect to be DIVISION. Only 2 frames later, while the fade should still be running, tap at another button's position. Finally wait until `ChkNextSceneWait` reports true and assert that `GetNextScene` is `DIVISION`. The tap coordinates are probably tied to the current layout, so they need checking against the button rectangles. The short gap between the two taps is the edge case that matters: it has to fall inside the fade. Since the test only observes the menu from outside, it should hold under whatever guard the menu uses to ignore later presses.